When the island's maximum customization slots drops below the number of items already placed (for example, 10 placed and the limit lowered to 8), the slot-full state is not entered from the not-full state. The player should see the slot-full message and be treated as full in that case too.

Today CheckIfSlotFull only flips into the full state when NumberOfItemsPlaced exactly equals GetMaxCustomizationSlots for the current island. Once SlotFull is already true, the doc comment says "at least the maximum" is enough to stay full. But if the player is not yet full and the count is already above the maximum, the equality test never matches. That happens after the maximum drops below the placed count. So ShowSlotFullMessage is never shown and the player is wrongly treated as having room. The fix is to use greater-than-or-equal in the not-full branch, so both states use the same rule. I also rewrite the summary to say that.

I keep the existing structure and the message call rather than reworking the state machine. The cause is only the comparison. The already-full branch probably needs no change, but I'll confirm it compares with at least the maximum. A test should cover three cases in the not-full state: placed equal to the maximum, placed above it (10 placed with a limit of 8), and placed one below it. The first two should set full and show the message; the third should stay not full.